Purchase order value objects each declare their own loosely typed command parameter as a plain object, plus their own row state. Detail lists are plain object lists, so callers must cast. I want these objects strongly typed and sharing one common shape, so data access and binding code can rely on them.

Today PurchaseOrderDetail declares its own CommandParameter typed as object and its own RowState of type E_RowState. PurchaseOrder repeats both, and its PurchaseOrderDetailList is a List<object>, so any code reading the details has to cast each element. That duplication is the real problem. Each value object reinvents the same bookkeeping fields, and nothing enforces a common type. I'll move CommandParameter and RowState into a shared ValueObjectBase and have PurchaseOrderDetail and PurchaseOrder inherit from it.

That base probably needs to expose both members under the same names, so existing callers still compile. I'd rather do that than only retype the property on each class, which is what SaleOrder does for now by typing it as CommandParameter from Retail.DataAccess. The other option, an interface, would still leave the duplicated property bodies on every class. Once the detail list is typed as List<PurchaseOrderDetail>, I'll need to track down the places that fill or read it with casts. The other class holding a detail list needs the same retyping. A test should set RowState and CommandParameter on a detail through the base, and check that a typed detail list round-trips without casts.